When the Share Document action is disabled, the co-author worklist removes that item from its context menu. If this runs a second time, the item is already gone and the code throws an uncaught exception. Running it repeatedly should simply leave the menu without the item.

When DisabledActions contains CoAuthorWorklistUxForm.Action.ShareDocument, the code calls m_ContextMenuStrip.Items.Find("ShareDocument", true) and indexes [0] on the result straight away. The existing comment admits the problem. Once the item has been removed, Find returns an empty array, so a second pass throws an index-out-of-range exception that nothing catches. Whatever re-runs this block, probably a refresh or a re-opened menu, crashes instead of doing nothing.

I want to keep the Find result in a local, remove the first match only when the array is non-empty, and update the comment. I prefer this to wrapping the call in a try/catch, because an empty result is an expected state here, not an error. Searching a second time or removing by key would add work for no gain. A test should run the disabled-action path twice and check that nothing throws and that no "ShareDocument" item remains. Ideally it also checks that a menu which never had the item passes through unchanged.